When a transport detail belongs to a group, the grouped-details list shows the customer, note, packages and completion flag of the opened row on every entry. Only the paired location differs from entry to entry. Each grouped entry should show its own row's customer, note, packages and completion, so a driver sees what each stop in the group actually involves.

GetGroupedDetails loops over the grouped rows (gtd) but looks up the transport with td.IdTransport and takes the note from td.Note. So customer, PackagesDetail, Complete and Note all come from the row the driver opened, repeated for every group member. Only PairedLocation, which is searched per gtd in the active or archived section depending on isActive, varies. The doc comment even describes this as intended, which it shouldn't. The fix is to key the transport lookup on gtd.IdTransport and read gtd.Note, so each entry reflects its own row. The comment then gets rewritten to say what is returned per row.

The transport lookup still uses FirstOrDefault and then dereferences transport.IdCustomer. A grouped row whose transport is missing would throw, and the method would return null through its catch. That is the same behaviour as before, so I leave it alone. A test should open a group of two with different customers or notes (the seed apparently has 502 and 602 grouped) and check that each entry carries its own customer and note rather than the opened row's.